The parsing code in the VSPerfAnalyzer namespace works, but it is hard to read and maintain. ProcessParseStep takes parameters with meaningless names like arg00, arg10 and arg4. The row parsers copy values into throwaway locals named item, item2 and item4 before building their result tuples. Other names (f, m, item, a shifted nextStr7/nextStr8 pair) hide what the values are. I want these routines to read clearly, with names that say what they hold: the finished blocks, current root, callers, callees, the input line. Parsing behaviour and console output must stay exactly as they are.

ProcessParseStep is the fold step that turns report lines into blocks. It runs the chosen parser on a line. If the line parses as a "Root" and no root is held yet, it starts a new in-progress entry. If the parser returns nothing, it prints "Skipping %s" and passes the state through. A later "Root" pushes the current root with its callers and callees onto the block list and starts fresh. "Caller" and "Callee" rows are consed onto their lists. The logic is fine. The trouble is that the accumulator pieces are called arg00, arg10, arg20 and arg30 and the line is arg4, so every return statement has to be decoded by position. I'll rename them to blocks, root, callers, callees and line. The tuple shapes and the order of construction stay identical.

A few spots add noise without adding meaning. One is the `(object)result != null` cast. As far as I can tell, FSharpOption doesn't overload equality, so the plain `result != null` is still a reference check on the None representation and means the same thing. Another is the separately declared `format` variable used only once; I'll pass the PrintfFormat straight into PrintFormatLineToTextWriter. The format text and the value printed stay the same.

In ParseLocalizedDouble I'll rename f to unquoted and m to value. I'll also drop the redundant IFormatProvider cast on CultureInfo.InvariantCulture, since overload resolution picks the same TryParse either way. The quote stripping, the comma-to-dot replacement, NumberStyles.Float and the invariant culture all stay put. So a value like "1,5" still parses as 1.5, and anything unparseable still returns null.

The row parsers are where I have to be most careful. Two of them build their tuple through temporaries in a scrambled order: item, item4, item2, item5. Read back, that is the name string, the second string, then the two doubles, which is exactly string, string, double, double. So inlining the .Value calls in the order nextBit, nextBit2, then the two parsed doubles must keep precisely that mapping. Swapping a string and a double there would not compile, but swapping the two doubles would compile silently and corrupt the data. I'll match each position against the old temporaries one by one. The third parser has a needless alias: nextStr7 is just nextStr6, and nextStr8 is its tail. I'll drop the alias and shift the names down, keeping the same TailOrNull checks. The `!= null` guard before the last double and the `== null` guard after it must stay as they are, so the "exactly this many columns" rule doesn't change.

At the bottom of the fold, the result's second component is called item, but it is the in-progress root, callers and callees. I'll call it inwork. The final flush stays the same: if a root is still pending, it is consed onto the blocks; otherwise the blocks are returned as is.

Nothing outside these methods should need to change, because every signature keeps its types and parameter order. Callers still deserve a quick look in case anything passes arguments by name. For tests, I'd feed a small report through the top-level parse and pin down several things. Each block's root should carry the right name, the second string and both doubles in the right positions. Callers and callees should be attached to the correct root. A line that fails to parse should produce the "Skipping" output and leave the state unchanged. A trailing root should still be flushed. I'd add a case with quoted, comma-decimal numbers for ParseLocalizedDouble, and rows with one column too many or too few to confirm they are still rejected.